When an enemy ship's name contains exactly one hyphen, such as "Space-Cadet", the battle fails to set up and never reaches the ready-to-awake step. Such a ship should enter the fight like any other, with its name shown intact.

In ShipBase, the ship name has ']' replaced with '-'. The code then takes the first and last separator positions and cuts the player name out from between them. It only guards against a missing separator. With a single '-', firstSeparatorPos equals lastSeparatorPos, so the Substring length, lastSeparatorPos - 1 - firstSeparatorPos, comes out as -1. That throws and aborts ship setup. I'll add firstSeparatorPos == lastSeparatorPos to the existing condition so _playerNameCutFromShipName becomes string.Empty, the same as when there is no separator. That is the natural reading: one hyphen doesn't bracket a player name. Clamping the length would instead produce a meaningless empty cut from a throwing path. Separately, the ammo-subtraction method logs when WeaponManager.GetWeapon returns null and then still calls SubtractAmmo on it. I'll make it return after the log.

The test runs the normal battle handshake. It replaces "ENEMY" with "Space-Cadet" in the GetBattleData payload. Then it checks that PlayerReadyToAwakeBattle is sent, that two ships are alive, and that ship 2's ShownShipName is "SPACE-CADET". The upper-casing probably comes from elsewhere and still needs a look when I write the assertion.